Other systems need the point where the hero's head is actually drawn, for example to aim at it or place things at it. Today the entity layer can only report where the hero's feet are. It should also give the head position in world space, and report nothing when the hero is missing, hidden, or has no usable skeleton or head bone.

Right now TryHeroFeet takes the hero from _principals.Item1. It requires GameEntities to be in the tree and visible, the hero's node to be valid and visible, and a rig in _skeletons whose node is still valid. Then it asks _heroFeet to read the feet. Nothing answers the same question for the head. I'm adding a sibling method that runs the same guards, written as early-return negations so each failure gives false with head left at default. Keeping the checks identical means callers get consistent behaviour from the two methods. The head bone comes from the active rig service, Engine_TitleGame.Active.Rig.Bone with RigRole.Head, rather than a hard-coded bone name, because rigs probably name their bones differently. A negative index means the rig has no head, and that returns false too. I take the bone's global pose origin and transform it by the skeleton node's GlobalTransform to get a world position.

This needs the Peldelix.Animations and Peldelix.Core usings. A test should cover these cases: a hero id of zero, a hidden hero, a freed rig node, a rig with no head bone, and a correct world position when the skeleton is offset or rotated.